In the physics behavior's action and condition setup, the options dictionary that holds the "m/s" units hint is named `opts2`. The name says nothing about what it holds, and it sits right after a generic `opts` used for the torque actions. That makes it easy to confuse the two or reuse the wrong one when adding new entries. The dictionary should carry a name that says it holds the velocity unit options, so the velocity actions and conditions read clearly. Behaviour must stay exactly the same.

Right now the setup code builds a second dictionary, `opts2`, with a single "units" entry of "m/s". It is passed to the two Vector3 actions, SetVelocity and AccelerateByVelocity, and to the two Number conditions, IsVelocityHigherThan and IsVelocityLessThan. The torque actions just above use `opts`. The only link between `opts2` and velocity is where it happens to be used, so anyone adding a speed-related action later has to read the calls to know which dictionary is meant.

I will rename it to `velocity_opts` and update all four uses. This is a local variable inside one method, so nothing outside that scope refers to it and no other file needs to change. I considered restructuring further, for example merging the two dictionaries or pulling them into shared fields. That would change object identity and sharing between the properties, which is more than this cleanup needs. A plain rename keeps each KProperty getting the same dictionary instance with the same contents as before.

Edge cases are minimal. I have to catch every occurrence, including the last condition call, where the argument follows a comma with no space. I'll keep that spacing as it is rather than mix in formatting changes. No test should notice a difference: registered actions and conditions, their labels, GUI types and the "m/s" units option all stay the same. Compiling is the real check, and any existing test that looks at the velocity entries' units should still pass.